Two Pelvilix receiving endpoints still go through older receiving logic. One is pairing-mode serial updates. The other is the migration-gated serial registration, which still runs the Nike-specific routine. The goal is to route both through the current development receiving logic, which the Valrito migration endpoint also uses. Then every controller registers and pairs serials the same way.

In the Pelvilix controller, when receivingList.IsPairing is set, the update calls Logics.Receiving.UpdatePelvilixPairingSerials_P2. The migration-gated endpoint, which checks AclHelper.hasApiAccess with ActionType.Migration, calls RegisterSerialNike_Dev. Both arguments lists are identical: company id, user id, username, remote IP, and the list. So I only need to swap the target names. The non-pairing branch stays on its current path. The Valrito controller's migration endpoint is being moved off the plain RegisterSerial to RegisterSerialIxrovel_Dev, so both controllers end up calling the same registration routine.

I need to confirm that UpdatePelvilixPairingSerials_Dev is async with a compatible return type, since the call is awaited. I also need to confirm that RegisterSerialIxrovel_Dev is synchronous and returns what resp expects. If nothing else references UpdatePelvilixPairingSerials_P2 and RegisterSerialNike_Dev, they can probably be retired later. Tests should check two things. A pairing request must hit the _Dev path and write the pairing serials. A migration request must register the serials through the shared routine. That includes RFID scans whose EPC is already on record, which need the stored serial number substituted.